In the deep reading, the path entry for the changed 体 is picked using the changed 用's relation, not its own. When the two differ, as with 火地晋 moving to 天地否, the reader gets the wrong changed-体 commentary. Each changed role should be read by its own relation to 体.

In BaikaDeepReadingSelector the hu/hen path entries are built from a list of role/relation pairs: TiHu, YongHu, ChangedTi and ChangedYong. The ChangedTi entry takes its relation from analysis.ChangedYong.RelationToTi, which looks like a copy-paste slip from the line below it. Both changed roles therefore always get the same relation. Whenever the changed 用 relates to 体 differently than the changed 体 does, the changed-体 entry is wrong. The fix is to read analysis.ChangedTi.RelationToTi for that entry. Nothing else in the table needs to move, and how the relation becomes a key stays as it is.

For the test I want a cast where the two relations really differ, or it proves nothing. Number2 with [3, 8] at the chosen JST time gives 火地晋 with the fifth line moving, becoming 天地否. There the changed 体 坤 is 比和 and the changed 用 乾 is 体生用. The test should assert that HuHenPathEntries contains both hp-chti-bihe and hp-chyong-tishengyong.